After an O7 compile has stored a RID for interface S, adding another interface T with O1 and running O7 again must leave S on 0x89460020 and give T the next RID, 0x89460030. T must not take S's stored RID. This behaviour needs a test so it cannot silently regress.

O7 compiles an interface of project A against a nodeset file and reports the RID it assigns. On the CompileProject fixture, the first interface S comes out as 0x89460020. O1 creates a server interface of a given subtype inside a folder. The risk is the second compile: once a RID has been stored for S, the allocator may start counting from its initial value again, or read the stored value as the next free one. T would then collide with S. The allocation code probably handles this already, but I still need to check it. Here I only want to pin the behaviour down from outside.

I drive the whole sequence through one host so the stored project state carries over between calls. Separate fixtures would hide the bug. T gets its own nodeset, with "Test/" replaced by "Press/", so namespace clashes cannot muddy the result. I assert on the second O7 output that S still reports 0x89460020 and T gets 0x89460030, the next step. I also check that O1 returns "Ok", so a failure to create T is not mistaken for a RID problem.